In the popup view models, several local variables have meaningless one-letter or generic names. One example is `y`, which holds the user's default cash box looked up to prefill a blank line. Readers have to trace each lookup to learn what the variable holds. These locals should get descriptive names, and the comments that mention them should be updated too. Behaviour must stay exactly the same.

Right now the code sets `HareketCinsiSelectedIndex` to 0 and `NumTutar` to "0". It then awaits `kasaservice.GetItemAsync` for the cash box whose `KasaKodu` matches `KullaniciParams.KasaVarsayilan` and stores the result in `y`. Only when `y` is not null does it copy `KasaDovizIsmi` and `KasaIsmi` into `MyCariDetayOne`. The comment above the lookup names `y` explicitly, so it has to change with the variable, or it will point at a name that no longer exists. I'll rename `y` to `kasa`, which matches the service and the entity fields. I'll leave the null check and assignments as they are.

This is part of a wider cleanup. In other popup view models, `m` becomes `cariHesap` and `item`/`item1` become `kalanPlanSatirlari`/`planSatiri`. In each of those, the comments and every use inside the loops and null-conditional checks must move together. There is no logic change, so a test only needs to confirm two things. A matching default cash box still fills the currency and name fields, and a missing one leaves them empty.